The public members of the WebView2 wrapper types have unhelpful parameter names. `CoreWebView2NewWindowRequestedEventArgs.FromAbi` takes a pointer called `o`. Its `==` and `!=` operators take `o` and `@as`, and `@as` is a C# keyword that has to be escaped. Those names appear in IntelliSense, in the XML docs, and in any call that uses named arguments. They say nothing about what the value is.

I'd like clear, conventional names, used the same way across all the wrapper classes. The pointer should read as the native instance pointer, and the operator operands should use the usual x/y pair. Behaviour must not change.

Today `FromAbi` on `CoreWebView2NewWindowRequestedEventArgs` takes an `IntPtr` named `o`. It returns null when `o` is zero, and otherwise hands `o` to `MarshalInspectable<...>.FromAbi`. The XML doc refers to it through `paramref name="o"`. The equality operators compare `o?.ThisPtr` with `@as?.ThisPtr`, mapping null to `IntPtr.Zero`. `!=` is just the negation of `==`. None of that logic is wrong. The problem is only that these names are part of the public signature. `o` is meaningless, and `@as` needs an escape because `as` is reserved.

My plan is to rename the `FromAbi` parameter to `thisPtr`. That matches the `ThisPtr` property the equality operators compare, and it describes a native instance pointer. I'll update the `param` and `paramref` doc tags along with it so the documentation stays accurate. For the operators, `x` and `y` are the standard operand names and need no escaping. I considered more descriptive names like `left`/`right`. I'm choosing `x`/`y` because the same rename is going into the sibling wrappers (`CoreWebView2PointerInfo`, `CoreWebView2PrintSettings`, `CoreWebView2PermissionSetting`, `CoreWebView2ProcessExtendedInfo`), and those should all read the same. In those classes the `Equals(object)` pattern variable also moves from `@as` to `that`. That isn't a parameter, but it removes the last escaped keyword. For this class I still need to check its own `Equals(object)` override further down and apply the same change. The `Equals(CoreWebView2NewWindowRequestedEventArgs o)` overload keeps `o`, which I'll leave alone so it stays consistent with the siblings.

Behaviour must stay identical. A zero pointer still yields null. Two nulls still compare equal. Null against a live wrapper still compares unequal. Wrappers over the same native pointer are still equal, and the hash still derives from the pointer. The one observable effect is source compatibility. Any caller using named arguments, such as `FromAbi(o: ptr)`, will stop compiling. That is probably rare, but it is the price of the rename and worth noting in release notes. Positional callers and binary consumers are unaffected.

Tests should pin down the unchanged semantics so the rename cannot silently alter them. `FromAbi(IntPtr.Zero)` returns null. `null == null` is true. A live instance compared with null is false in both operand orders, and `!=` agrees. Two wrappers over the same pointer are equal and share a hash code. A reflection-based check on the parameter names would also catch any wrapper class that still exposes `o` or `@as`.